The menu tests build the same fixtures several times over. The selected-level info panel, the level list row and a "collect every text under a view" helper are each written privately in more than one test file. One test wires its own copy of the panel and row field by field. The army-slot wiring is also repeated. These fixtures should live in one shared place so any test can reuse them and they stay consistent.

Right now one test file has private `LevelInfo()` and `LevelRow()` builders plus a private `Texts(Component)`. Another file has its own `Texts`. A third test builds a `SelectedLevelInfoView` and a `LevelSelectionItemView` inline with `TestWorld.Set` loops over "title", "description", "mapDifficult" and "playersCount", plus single `TestWorld.Set` calls for "icon" and "background". Each copy can drift. I'll move all three into `MenuSetup` as public statics, keeping their bodies as they are. That shared class already holds `Text`, `Image`, `View`, `Prefab` and `Make`. `Texts` needs LINQ's `Select`, so the file gains `using System.Linq`.

The callers then need changing. The private copies go, and the inline test calls `MenuSetup.LevelInfo()` and `MenuSetup.LevelRow()`. One edge: the inline row was made with `Make` straight under the hidden "ScenarioList" holder. `LevelRow()` instead builds from `Prefab("LevelRow")`, so I reparent it with `SetParent(hidden.transform)` before deactivating the holder. That keeps the "hidden texts are still filled" check meaningful, since `Texts` searches inactive children too. Separately, the repeated `CreatureSlotView` wiring becomes one `Slot(parent)` helper, and the `UnitInfoView` label list becomes an `Info(...)` helper. Nothing new needs testing. The existing tests should still pass, with titles, descriptions and player counts read the same way as before.